The shell-building routine in the ShellContours code stores two of its intermediate polygon sets in locals named `item` and `item2`. Those names say nothing about what the values are. One is the outermost shell. The other is the last shell inset once more by the contour offset, and it is subtracted from the outline to get the infill region. Anyone reading or changing the infill computation has to trace the offset calls to work out what is being subtracted. The goal is for these values to be named after what they represent, with behaviour left exactly as it is.

The method first cleans and simplifies `_contours` and writes the result back. It then offsets that outline by `-contourOffset` with a miter join, cleans it, and adds it to `_shellContours` as the first shell. The loop starts at 1 and runs while `i < SHELL_PERIMETER_COUNT`. Each pass adds another shell offset inward from the previous one by `innerOffset`. After the loop, the last shell is offset by `-contourOffset` again and cleaned. `_infillContours` becomes the cleaned even-odd `Difference` of `_contours` minus that inset. The two locals involved are called `item` and `item2`.

Those names are the problem. `item2` feeds the `Difference` call, and the name hides the fact that it is an inset of the innermost shell rather than a shell itself. That distinction matters: `_infillContours` is outline minus inset, which is the band the shells occupy, and not the interior inside the shells. A reader could easily misread which region ends up in `_infillContours`. I'll rename `item` to `outermostShell` and `item2` to `lastShellInset`. That matches the existing comments, which already call the first shell the outermost and note that `Last()` always has an element.

I considered inlining the first value straight into `_shellContours.Add`. The other call sites do that inside the loop. It would remove one name, but it would also lose a label that pairs with the comment about the loop starting at 1. Naming both keeps the two steps outside the loop symmetric and readable. I'm deliberately not changing the offsets, join kinds, clip fill types, clean parameters or the order of operations. That includes the `_contours` overwrite the comment warns about, and the subtraction direction stays as it is.

Both variables are method locals, so nothing else refers to them and no other code needs to change. I should still check that no other local in the method already uses either new name. A test should pin current behaviour: for a simple square outline with perimeter counts of 0, 1 and several, the number of shells and the exact point lists of `_shellContours` and `_infillContours` should be identical before and after the rename. At least one shell should always exist, even when the count is 0.